The test helper that answers modal dialogs stalls when an action given for a form opens another dialog, such as the connection-failure message after saving connection data. That nested dialog is never answered and the test hangs. The action should run so that such dialogs still get answered.

On each tick, `Dialogos` walks the open windows. It closes message boxes with the queued answer. For a form type registered in `Acciones`, it marks the form in `Atendidas` and calls the action right there, inside the tick handler. The connection tests' actions click `Button1` on `frmDatosDeConexion`, and that click can lead to a message box ("No fue posible conectar…"). While that box is modal, the tick handler is still inside the action. The timer probably cannot serve the new dialog until the handler returns, so nothing closes it.

I will post the action to the form with `Ventana.BeginInvoke` so the tick returns first. I still add the form to `Atendidas` before posting, so later ticks do not post the action a second time. The action captures its own local copy, not the dictionary lookup. The summary should say that the action is what closes the form. A test should pin down that a message raised from inside an action is recorded in `Mensajes` and answered, and that the run finishes.